The quick-buy requests in shortage_model refer to the message ids through the PBMessage namespace. The message enum is being moved out of that namespace, so this model has to refer to it the way other code now does. That keeps the project building and the quick-buy price and purchase requests sending the correct command ids.

In shortage_model, both quick-buy calls send the same GM_QuickBuy_Request through _client.SendProtoBuf. The only difference between them is the command id cast from the enum: GM_QUICKBUY_PRICE_REQUEST in one and GM_QUICKBUY_REQUEST in the other. Both ids are currently written as PBMessage.GameMessage. Since GameMessage is being moved out of the PBMessage namespace, these full-qualification references have to be updated too, or the build will probably break.

The fix is to write GameMessage directly. Adding an alias is not worth it for two uses. I still need to check that GameMessage resolves in this file, either through a using directive or because it now lives in a reachable namespace. I also need to make sure no other type with the same name makes the reference ambiguous. A test should confirm that each request still goes out with its own command id and that the two are not swapped.